When a mod contains an empty data file or an empty strings file, loading does not treat it like a broken file. Something is still recorded for the file, and the mod may count as loaded. An empty file should fail the mod's load the same way malformed JSON does: the mod is disabled and its objects are not registered.

In Store, each data file is deserialized into a DataFile and added to dataFiles before fileName is set on it. The comment there says this order is deliberate. For an empty file, JsonConvert gives back null, so null goes into the list first. Only then does the fileName assignment throw into the catch. The strings path has the same order: a StringFileLanguageCode wrapping a null StringFile is added to sfs before sf.fileName is set. So a failed file still leaves an entry behind, and later steps probably trip over it.

The smallest fix is to set fileName before the Add in both places. The null dereference then happens before anything is recorded, and the existing catch runs as it does for malformed JSON. The comment needs rewriting to match the new order. I could add an explicit null check, but that would bypass the existing failure path. The test should pin the strings case: place an empty file in a user mod's English strings folder, then check that the mod's object is absent from allObjectSpecs and that the mod is marked disabled.